The device code for the card reader logs each failure through a Logger reached by the full name dotNetPOS.Libraries.Utils.Logger. The library is meant to have one shared log4net-backed logger that every part of the library reaches the same way, and that sits at the root namespace dotNetPOS.Libraries rather than under Utils. That is where it now lives. Each catch block in the card-reader code should write its error to that shared logger. The existing behaviour must stay as it is: beep on failure where a handle is open, then rethrow.

Each catch block in this card-reader class does the same thing. It calls dotNetPOS.Libraries.Utils.Logger.Error(exc) with the fully qualified name. Some blocks then beep the device with rf_beep(_hDev, 50) or dv_beep(hDev, 50) when the handle is at least 0. Then they throw exc again. The shared Logger is now a static class in dotNetPOS.Libraries. It wraps a log4net ILog and has Error(Exception), Error(string, Exception) and Info(string). Error(Exception) logs ex.Message together with the exception. The Utils-qualified name no longer points at the logger everyone is meant to use, so every one of these calls has to be retargeted.

I could drop the qualification and write plain Logger.Error. This class is in dotNetPOS.Libraries.Devices, so the bare name would probably resolve to the root class, the same way the new PortCom and PortLpt do. I'll still keep the full path, changing only Utils away. That keeps the edit a one-token change in every catch block. It also avoids any chance that a Logger type left somewhere else, perhaps still in Utils, wins name lookup from this file. The UnionPay BankPay file uses a using alias for the same reason, and I'm repointing that alias to dotNetPOS.Libraries.Logger too. Whether any Logger type remains in dotNetPOS.Libraries.Utils after this still needs a look. If one does, any other file that still qualifies the name with Utils should be found and moved over.

The rest of each catch block stays exactly as it is. The order stays log, then beep on a valid handle, then rethrow. The `throw exc;` form is kept, and so is the finally block. I'm not turning it into a bare throw here, because that would change the stack trace callers see, and that belongs in a separate change. Error(Exception) takes the exception directly, so the call sites need no other edits.

The build is the main check: every Logger reference must compile against the root class. For a test, I would configure log4net with a memory appender. I'd then force one of the reader methods to fail, for example by opening without a device. The test should confirm that one error entry is logged with the exception's message and the exception attached, and that the same exception still reaches the caller.